The explorer window's starting size is hard-coded as two precomputed numbers, 1757.5 by 997.5, and a comment has to explain they are the 1850 by 1050 design size scaled by 0.95. If the design size or scale changes, these numbers silently fall out of step. The starting size should be worked out from the design size and scale instead.

Right now Awake sets windowRect by passing the literals 1757.5f and 997.5f to CenterRect, which then clamps the rect to the screen. Only the comment ties those literals to the 1850 by 1050 design and the 0.95 factor. Anyone who edits the design dimensions elsewhere in the class has to remember to redo this sum by hand. I want the call to compute its size from named width, height and scale values, so the intent lives in the code and not in a comment.

I'll use DesignWidth, DesignHeight and InitialWindowScale. I still need to check that they are defined in this class as 1850, 1050 and 0.95, and add them if they are missing, so the result stays 1757.5 by 997.5. The float products may differ very slightly from those literals, but that doesn't matter once CenterRect clamps the rect. The comment should say the scaled design size is clamped, without repeating the numbers. A test should confirm that on a large screen the first windowRect is about 1757.5 by 997.5 and centered, and that on a small screen it is still clamped as before.